The helper that parses a comma-separated list of doubles is called ArrStr2Array2, which does not say how it differs from ArrStr2Array. Its callers, such as the camera group reader, also route the result through a throwaway local. I want clear names throughout this code without changing what it does.

Today the camera group reader casts m_camera_group_position to string, passes it to CommonHelper.ArrStr2Array2, holds the result in a local called array, and then assigns it to camera_group_position. The "2" suffix gives no hint that this overload returns doubles parsed with the invariant culture while ArrStr2Array returns ints. I am renaming the helper to ArrStr2DoubleArray, which says that, and assigning straight to the field, because the local adds nothing.

Every caller has to move to the new name. The preset group reader is one, and the rest of the project still needs a search for ArrStr2Array2. Behaviour should stay identical. The (string) cast still throws on DBNull, and the split and InvariantCulture parsing are unchanged. A test should pin down that a value like "10.5,20" still yields {10.5, 20} through the renamed helper, and that a DBNull position still throws as before.